In ShootForShip7 the local variable holding the object found with the "QianTing" tag is named pangxie, even though the code targets that QianTing object. The misleading name makes the aiming logic harder to read. Rename it to match what it holds, without changing how the ship aims or fires.

ShootForShip7 looks up the object tagged "QianTing" and does nothing unless that object exists and its y position is at least -3. It then compares the ship's x to the x of that object's parent and sets the shootPoint's z rotation. On one side it uses the negated GetAngle result. On the other side it uses 180 plus that result. The variable for the target is called pangxie, so a reader could think the ship aims at some other kind of target. The fix is to name it after what it holds, qianting.

This is only a rename of a local variable, so every use inside the method has to change together. That covers the null check, the y check, the parent position comparison and both GetAngle calls. The tag string, the -3 threshold, the side comparison and the angle maths stay exactly as they are. The same naming cleanup runs in several other files, so those need the same care. There is no new behaviour to test. A build that compiles, plus a quick play of ship 7 to confirm it still aims correctly on both sides of the target, should be enough.